Setting a customer's email ID in the income tracker looks the customer up by RecNum in a sample XML file next to the executable, not among the customers the panel holds. With real data, the RecNum may not match, or may match the wrong customer. The lookup should use the panel's own customer list.

Today IncomeTracker_SetCustomerEmailId loads IncomeTrackerCustomers.xml through BesideExe. It finds the AllCustomerName element whose RecNum equals customerId and reads its QBCustomerFullName. It then sets Email on every income transaction in QBMoneyBarDataRepository.Instance whose Name equals that full name. The customer side comes from a static sample file, but the transactions come from the live repository. Whenever the panel holds different customers than the sample, the name is wrong or null, and the wrong customer's transactions are updated, or none are.

The fix is to read QBAllCustomerNameEntityList from the same repository instance, matching on RecNum and taking CustomerFullName. Both lookups then use one source, and there is no file I/O. If no customer matches, FirstOrDefault gives null, and the Name comparison probably matches nothing, the same as before. The doc comment needs updating to say "customers the panel holds". A test should load a customer list unlike the sample file, set an email by RecNum, and check that only that customer's transactions change and are sent back as changed.